The free-cell countdown in the bank screen runs too fast. Every balance update takes a second off the timer along with the regular one-second ticks, so the displayed time drops early. The countdown should lose exactly one second per tick, and balance updates should only re-check availability.

Right now onTimer does two jobs. It decrements m_time first, then checks min_balance against the session balance and marks the model unavailable when the balance is high enough. The scheduled "EVRONIABankBuyCellUpdate" event runs every 1000 ms and calls onTimer, and the doc comment says onTimer also runs on balance updates. Because of that, each balance event takes a second off the countdown. I'll split this up: a tick-only handler decrements m_time and then calls into onTimer, and the signed event calls that handler instead. onTimer keeps the balance check and everything after it, so balance updates still run it without touching the timer.

Keeping the decrement ahead of the balance check in the tick path preserves the current order on ticks. I still need to check where onTimer is wired to balance events, which is probably elsewhere in this class or the base cell, so those stay on onTimer. A test should fire several balance updates between ticks and assert that m_time drops only once per tick.